Several layout and plugin-lifecycle routines in the plugin panel core use throwaway or misleading local names such as `lap`, `lp`, `lb`, `anchor`, `data` and `parentRoot`. The same short name means different things from one method to the next, and `parentRoot` actually holds a docking manager. Some casts restate types the collections already carry. This makes the splitting, arranging and close-handling code hard to review and easy to misread. Please make these routines read clearly, with names that say what each variable holds, and keep the current runtime behaviour exactly as it is.

The code works, but the same short names do different jobs in different places. `lap` is a `LayoutDocumentPane` in one arrange method and a `LayoutDocumentPaneGroup` in another. `lp` is a `LayoutAnchorSide` in the plugin-collection code and an `ILayoutPane` a few hundred lines later. In the split logic `parentRoot` is bound to `parent.Root.Manager`, so it holds the manager, not a root. In the three plugin-close handlers the out variable from `TryRemove` is called `data`, which says nothing about the fact that it is the entry being dropped before its weak target is nulled. I want every name to say what the variable holds, and I want no change in behaviour.

For the close handlers I will name the variable `removedEntry`. The ContainsKey check, the TryRemove call, clearing `GetEntryTarget().Target` and the `UcfContext.EventUnsubscribe` call that follows all stay in the same order. In the document-pane arrange paths I will use `pane` for a `LayoutDocumentPane` and `group` for a `LayoutDocumentPaneGroup`, and call the list of its children `panes`. Where `lb` was cast and then copied into a `LayoutContent` called `anchor`, I will keep a single `anchorable` variable. It is already a `LayoutContent`, so setting `PreviousContainer` through the `LayoutContentState` cast and setting `PreviousContainerIndex` still compile the same way. The `ILayoutPane lp` inside those loops really is the parent pane, and once the side-level `lp` is gone the name no longer clashes, so I will leave it.

In the two places that walk a `LayoutAnchorSide`, the loop variable is named `child` and cast with `as LayoutAnchorGroup`, and in the plugin collector each anchorable is cast again with `as LayoutAnchorable`. I could just rename those casts. A cleaner option is to iterate `anchorSide.Children` and `anchorGroup.Children` directly, because the code itself treats them as typed collections of groups and anchorables. Before I drop the casts I need to confirm those `Children` properties really are typed that way, so that `var` resolves to `LayoutAnchorGroup` and `LayoutAnchorable` and `CollectTabPanelRects(anchorGroup)` still binds to the same overload. If they are typed, the old `as` casts could never yield null, and removing them changes nothing.

The two group-membership helpers assign a `Where` result to a variable named `group` and then return its `Count() > 0`. I will return the expression directly. The predicates stay exactly as they are, including the rule that both IDs must be in the same group. The split helper in the other file that compares `m_layoutDocumentPane` against the content's parent gets the same treatment: `parentContent` there is a pane, so it becomes `contentPane`.

I have to be careful with the edges. The main-pane rule, which skips index 0 only when `isMainPane` is true, and the early return when a main pane has at most one child must come through untouched. So must the ids filter, which moves everything when the list is null or empty. The `AllowMixedOrientation` and orientation conditions in all four split branches change only in the variable name. I will also check that no renamed local now shadows a field or another local in the same scope, especially `group` and `pane` inside the larger arrange methods.

Since nothing should behave differently, tests only need to pin down what already happens. Closing a plugin removes its entry and clears the weak target. Arranging the main document pane leaves the first child in place and moves the anchorables after it, while a non-main pane moves all of them, limited by a non-empty ids list. Empty non-main panes are removed from a document pane group. Collecting plugins from auto-hide sides still finds `PluginBase` content whether it sits directly in the anchorable or inside a `Grid`. The two group queries return the same true and false results for shared, missing and self IDs.